The sync of store networks ("rede de lojas") from the integration log has two problems. When the same network is logged under two ETL types, it comes out as two rows. Every network should come out once, no matter how many ETL types touched it. Each row also reports its source ERP prefix as zero. It should carry the network's actual Beltaro identifier, so downstream consumers can tell where the record came from.

Today the projection over entity0 hardcodes PrefixoErpOrigem to 0, even though the source row has an ID_BELTARO value available. I plan to cast that value to int and use it. I still need to check whether ID_BELTARO can be null or wider than int in the entity. If it is nullable, a plain cast would fail at runtime for rows without a value, and that may need a fallback.

The duplication comes from the join against the filtered log. filterExpression is ordered by ID, then grouped by an anonymous key of FILTRO, ID_ETL_TIPO and TABELA, then capped with Take(pagingTake). The join key uses only FiltroRep and TabelaRep, so two log groups that differ only in ID_ETL_TIPO both match the same entity and produce two result rows. The existing comment even documents this behaviour. I could keep the three-part grouping and add a Distinct after the join. But then Take would still count per ETL type, so a page could hold fewer distinct networks than pagingTake. Dropping ID_ETL_TIPO from both the grouping key and the projected shape is simpler and makes one log group mean one network-table pair. ID_ETL_TIPO is not part of the join key. I still need to check that nothing after the join reads entity1.ID_ETL_TIPO, because that field disappears from the anonymous type. The comment also needs rewriting to match the new behaviour.

Tests should cover three cases. First, a network logged under two ETL types must yield exactly one row. Second, Take must now cap distinct (filter, table) pairs, so a given pagingTake returns that many distinct networks when enough exist. Third, PrefixoErpOrigem must equal the source ID_BELTARO instead of 0.